Resolving a type by name fails when its assembly has not been loaded yet, even though the game references it. In tests, for example, the town camera controller or engine types cannot be found because no script has touched them. Lookups should find those types in every case.

Today the lookup tries Type.GetType(name) and then walks AppDomain.CurrentDomain.GetAssemblies(), caching the result in the types dictionary. That only sees assemblies already in the domain. In the running game the engine loads the engine and plugin assemblies before any script runs, so this works there. Under a test host nothing forces them in, so a name like a camera controller class resolves to null. The town camera test probably hits this when it loads context objects by class name and builds the Fortress scene.

I will load every assembly that ReflectionHelper's own assembly references before listing the domain's assemblies. That matches what the engine guarantees. I prefer this to scanning files on disk or hard-coding names. Assembly.Load is cheap for assemblies already loaded, and it only runs on a cache miss. It could throw if a referenced assembly is missing, but those are build references. The new camera test should show that the lookup resolves.